The base class shared by the designer wizard controls now exposes its common state (the selected parameter, the parameter list and the current GUID) through properties, and the other wizards are moving over to them. This sensor settings wizard still reads and writes the old lower-case members directly. That leaves it out of step with the base class and possibly bypassing logic tied to the selected parameter. The wizard should go through the base class's public surface, with no change to how sensor settings are saved or restored.

Right now this wizard uses the inherited `currParam`, `paramsList` and `currGuid` members directly, in two places. When it builds the result settings, it checks `currParam` for null, copies its `paramType` into `Res.IsBaseParam`, then fills either `BaseParamField` or `ExpressionGuid` depending on that type. When it loads settings, it asks `paramsList.GetSensorsDS(baseShellProvider, currGuid)` for candidates. It matches on `BaseParamField` or `ExpressionGuid` according to `rSettings.IsBaseParam`, and if it finds a match it assigns that to `currParam`.

The fix is to use the `CurrParam`, `ParamsList` and `CurrGuid` properties everywhere instead. The consumption, tank and other wizards are making the same move, so I'm following the base class direction rather than keeping a local copy of the state. Going through the property on assignment matters most. The base probably reacts to changes in the selected parameter (the consumption wizard hooks `OnSelectBaseParam`), and writing the raw member would skip that. The logic itself doesn't change: same null guard, same branch on `ParamType.BaseParam`. Also unchanged: when no match is found, the previous selection stays in place.

I still need to check that `GetSensorsDS` is reachable on whatever type `ParamsList` has. I also need to confirm that no other reference to the old members is left in this control. A test should round-trip settings for both a base parameter and an expression. Loading and then reading back should give the same `IsBaseParam`, `BaseParamField` or `ExpressionGuid`. Settings whose parameter is not in the list should leave the current selection alone.